When an event changes race relationships, the relationship-change display compares against a "snapshot" that is really the live array. If the setter writes in place, old and new values are identical, so no change shows up. The event screen should report the real before/after difference.

In UI_Event, before applying the chosen option's effects, I keep raceRelationship as the "old" values so RaceRelationshipChange can compare them with the new ones afterwards. Right now that variable is just another reference to GameData.Player.RaceRelationship. The comment already admits it only stays a snapshot if SetRaceRelationship swaps in a new array. If the setter modifies elements in place, which probably happens, the snapshot changes together with the live data, and every comparison sees no difference.

The fix is to clone the array before the loop runs. That way the snapshot does not depend on how SetRaceRelationship stores its values, and I don't have to rely on that setter keeping its current behaviour. The same aliasing problem shows up in GameData's init, where config arrays are assigned directly. Those are being cloned separately, so a new game no longer carries over mutated GameConfig values. A test should apply an event option that changes a relationship and then check that the comparison sees the old value differ from the new one.